When I invite a user from the Users screen and the invitation request fails outright, for example with the server unreachable, the loading overlay stays on screen and nothing tells me what happened. The exception goes nowhere useful because the handler is fire-and-forget. When the server answers with an error whose body is not the expected error shape, the app crashes trying to read its message. Inviting a user should always end in a visible outcome: the overlay goes away and I see either the server's message or a generic server error.

Today `AddUser` is an `async void` method bound directly to `AddUserCommand`. It prompts for a phone number and asks for confirmation. It then calls `ShowLoading`, awaits `ApiManager.SendUserInvitation`, and calls `HideLoading`. If the request throws, `HideLoading` never runs, and being `async void`, the exception escapes past the command. For non-success statuses other than 401, the body is deserialized into `Models.ErrorModel`, and `erroModel.Error.Message` is dereferenced. An empty body or a differently shaped body therefore gives a null reference.

Other commands here, such as `GetDataCommand`, already go through `RunSafe`. I make `AddUser` return `Task` and wrap it the same way, with `RunSafe(AddUser(), false)`. Passing `false` matches how it is used elsewhere: no loading indicator from the wrapper. `AddUser` manages its own overlay, and the comment says it deliberately does not set `IsBusy`. Wrapping alone would not hide the overlay when the request throws. So the send goes in a try/finally that always calls `HideLoading`, with `resp` declared outside the block. I could have caught and alerted inside `AddUser` itself, but that would duplicate what `RunSafe` does. It is probably better to let the exception reach `RunSafe`, which presumably shows the unknown-error alert, just as the forgot-password path now does by hand.

For the malformed-body case, I fall back with `erroModel?.Error?.Message ?? AppResources.ServerMessageError`. This covers three cases: a null model from an empty body, a model without `Error`, and an `Error` without a message. The comment needs updating to say the server error is shown instead of the value being left null. The 401 branch and the success alert stay as they are.

A test should stop the server, tap add user, confirm a number, and then check two things: that the unknown-error alert appears, and that no loading overlay remains. A second case should return a non-401 error with a body that is not an ErrorModel and expect `ServerMessageError`. If there are other callers of `AddUser`, they need a look now that it returns a `Task`.